Some view models refer to data-service types by a partial name that starts at `DataServices.` instead of their full `EvraTo.DataServices` path. This covers entity classes, contracts and enumerations. From inside the `EvraTo.Framework.Common.Module...` namespaces, that partial name can bind to the wrong namespace if another `DataServices` namespace sits closer in the hierarchy, and the build breaks or becomes fragile. These references should resolve to the intended types no matter what namespaces the framework adds, and runtime behaviour must not change.

The finance overview view model names several types by a partial path beginning with `DataServices.`. These are the `_authLimits` field, typed as `VesselManagementDetailEntity`, the parameter of `InitializeInvoice`, typed as a list of `VesselManagementDetailEntity`, and the `JournalType` enum values in the accrual-journal check. C# looks up that first `DataServices` segment by walking outward through the enclosing namespaces, starting at `EvraTo.Framework.Common.Module.ViewModel.Data.FinanceOverview` and moving up. Today that probably lands on `EvraTo.DataServices`. A `DataServices` namespace anywhere closer, for example under `EvraTo.Framework`, would capture the lookup instead. The result would be a compile error or, worse, binding to a different type. That is probably what prompts this.

I could add a using alias per file, or prefix `global::EvraTo.DataServices`. Writing `EvraTo.DataServices.` in full is the smallest edit that removes the ambiguity. It reads the same as the surrounding code. It also relies only on `EvraTo` not being shadowed by a nested namespace of the same name, which seems unlikely. The same pattern needs fixing in the other view models. These include the voyage position headers, the sea passage break save and hazocc link code, and the work order responsibility approvers. I should still search the rest of the solution for leftover partial `DataServices.` references.

No logic changes. The non-PO and bunker fuel cost accrual check still compares `Entity.JournalType` against the same enum keys, and it still applies only when `!_isForEntity && Entity != null`. The main check is that the solution builds cleanly. A test around `InitializeInvoice` or the accrual-journal property should confirm the two journal types still return true and other types return false.